The menu setup for the perspective's case Open and Save entries no longer builds. It compares the login connector type against the value `Net`, but the connector type enumeration now probably calls the network/database connection `Database`, and the file one `File`. The goal is for Ctrl+O and Ctrl+S, with their global "<perspective>_open" and "<perspective>_save" names, to keep going only to the network entries when a database connector is in use, and only to the file entries otherwise. Stale using directives in the file should also go.

Today the code that builds the Case menu checks `sm_perspectiveData.sm_connectorData.sm_loginConnector.sm_connectorType` against `SM_DataConnectorType.Net` twice. The first check decides whether `_ToolStripMenuItem_Case_Open_Network` gets `eShortcut.CtrlO` and `GlobalItem = true`. The second does the same for `_ToolStripMenuItem_Case_Save_Network` with `CtrlS`. The rest of the codebase is moving to the renamed enum members; the open-from-XML code, for example, now passes `SM_DataConnectorType.File` where it used `XML`. So `Net` is probably gone and these comparisons break the build.

The fix is to compare against `SM_DataConnectorType.Database` in both places and leave the if/else structure alone. That structure is what stops two entries from registering the same shortcut or global name. I am not adding a separate branch for `File`. The else side already covers the non-network case, and adding another comparison could leave a connector type that matches neither branch, so no entry would get the shortcut. The nearby comments still say "Net". The behaviour they describe is unchanged, so the comparison is what needs fixing.

The file also has `using` directives for `System`, `System.Drawing`, `System.Windows.Forms` and `DevComponents.DotNetBar` that look unused. Shortcut references are already fully qualified as `DevComponents.DotNetBar.eShortcut`. I still need to confirm that nothing else in the file relies on those namespaces before I drop them.

A test should build the menu once with a `Database` connector and once with a `File` connector. In each case it should check that exactly one Open entry and one Save entry carry Ctrl+O and Ctrl+S and are global items, and that the Open entry is the network one for `Database` and the file one otherwise.